In the level controller, two local variables have meaningless names. `gg` holds the depth given to each column cube, and `fred` holds the tree spawned on a segment. This makes the level-building code harder to read and maintain. They should have descriptive names, with no change in behaviour.

Right now the column-building loop picks 1.5 or 2 into `gg` depending on whether `xx` is even. It then uses that value as the z component of `cubi`'s localScale, alongside 1.3 and 2.5. Further down, after PlantEveryNSegments is re-randomised, a random entry from TreePrefabs is instantiated into `fred`, parented to `cubi` and zeroed in local position. Neither name says what the value is, so a reader has to trace its use. I'll rename them to `depth` and `tree`, which describe exactly those roles. The existing comment already speaks of depths, and the fields are TreePrefabs.

This is a pure rename inside local scopes. I'll check that neither new name shadows a field or another local in those methods. The arithmetic, the parenting order and the Random calls stay identical. The same kind of cleanup is happening in other scripts too. A test isn't really meaningful beyond confirming the project compiles and levels still generate the same way.